The loading overlay shown while a task runs with an indicator stays on screen forever if that task throws. The user is then stuck behind the spinner and cannot use the app. The overlay should always disappear once the task ends, whether it succeeds or fails.

Both overloads of RunWithIndicator, the one returning T and the void-style one taking a Task, call ShowLoading and then await the task they are given. HideLoading is only called on the line after the await. When the awaited task faults or is cancelled, the exception leaves the method before HideLoading runs, so the overlay is never dismissed. The fix is to wrap the await in try/finally and hide the overlay in the finally block. The exception still reaches the caller unchanged, and the generic overload still returns the awaited result. I don't want to catch and swallow the exception here, because callers probably rely on seeing the failure. I'll update the doc comment so it says the overlay stays until the task completes or fails.

A test should pass in a faulted task and check two things: that HideLoading is called, and that the same exception is rethrown. A cancelled task should be covered in the same way. A third case should confirm that the success path still returns the value. Because the static UserDialogs.Instance is used directly, it probably needs to be swapped for a fake to test this.